Connection targets are named inconsistently across the AccountManager forms. Some calls pass Net_DB.ACCOUNT, and others pass MySQL_DB, ServiceType or Local. Each form also pulls enums and global data from several separate namespaces. The database targets should be unified so that every call clearly says whether it goes to the company database or the manager database. Enum usage should come from the single AccountManager.AM_Enums location. This keeps queries pointed at the intended database and keeps the forms consistent.

In this form, two queries go through Net_Procedur.Instance.execute with Net_DB.ACCOUNT. One is the USP_CALOFCOST_SEL call, which takes the department result and the begin/end date strings. The other is the raw "select max(INPUT_LOG_CD) as MAX from log_data_input" query used to detect new input. Both read per-company accounting data, so Net_DB.Net_DB_Company is the right target, and the arguments and result handling stay as they are. The Net_DB members are being consolidated into company and manager targets. I can't just alias ACCOUNT to the company database, because ServiceType elsewhere splits both ways. In frmCompanyInfo, the sp_Company_Update call goes to the company database, while the company_info close-flag update and the INFORMATION_SCHEMA schema checks go to the manager database. Each call site needs its own decision, not a blanket rename.

Alongside this, the enums now live in AccountManager.AM_Enums as nested members, so `using AM_Enums;` becomes `using static AccountManager.AM_Enums;`. In this file I also drop the WindowsApp1, AM_GlobalData and AM_Net_Manager.AMQuery usings, which are probably no longer needed. I still need to confirm the file compiles without them. The other forms touched get the same treatment. A test should check that the cost query and the max-log query both hit the company database. It should also check that the max-log query still returns a value for an empty log table, which the comment says gives 0.